Tracking records that arrive while the background worker is saving or submitting can sit in memory far longer than intended. The save and submit timers get cleared after the work finishes, wiping out any deadline a new record just set. Shutdown can also stall waiting for a timer or pulse. New records should keep their deadlines, and stopping should proceed without delay.

The background loop decides under the lock whether to save or submit, from the two timers' TimedOut state and isStopping. It then does SavePendingRecords and SubmitSavedRecords outside the lock, calling Reset(Timeout.Infinite) on m_shouldSaveTimer after the save and on m_shouldSubmitTimer after the submit. That ordering is the bug. A record added during the save probably arms the save timer, and the later reset clears it. That record then waits for some unrelated pulse. I'll move both resets into the locked block, right after the decision. That way any re-arming that happens during the unlocked work survives. Resetting before the work and not after is fine, because the records being handled are exactly the ones that caused the timeout.

In the wait section, when m_status is OurStatus.Stopping I continue instead of computing a wait from the timers' remaining times. A stop request should not sit idle behind an infinite or long timer. Still to check: the loop must eventually exit once stopping is handled, or the continue would spin. Tests should add a record during a slow save and assert it gets saved on its own deadline. They should also assert that stopping triggers the final save and submit without waiting.